Looking up an existing hole by symbol and insertion point misses holes whose location differs from the requested point only by tiny floating-point rounding. This lets duplicates go unnoticed. Points that are effectively the same should match. Length matching stays exact.

Right now the lookup walks the elements, casts each to FamilyInstance, and accepts one only if its symbol Id equals holeSymbol.Id and its LocationPoint's Point == holePoint. That operator does exact coordinate equality. A point that went through unit conversion or geometry computation will almost never be bit-identical to the stored one, so real matches are rejected. The fix is to compare the points with XYZ.IsAlmostEqualTo, which uses Revit's default tolerance. I'd rather not hand-roll a distance check with my own epsilon.

The symbol Id check stays as it is, and so does the later length comparison, which compares only the first of the three parameter spellings found. Length is still matched exactly, so I'll update the comment to say that location is compared within tolerance while length is not. Loosening length is a separate decision. The cast via "as LocationPoint" is still assumed non-null here, which I'm not changing. A test should place a hole, then search with its point offset by a tiny amount under the tolerance and expect a match. It should also check that a clearly different point does not match.